The survey store screen can record points automatically on a timer, but no test covers this. Nothing checks that timed auto-recording names stored points from the family name and an incremented ID, records them at the current position, and actually stops when toggled off. A regression test is wanted so that these behaviours cannot break without notice.

The existing survey store tests use Work, Answer, Get and Click to drive ctlStorePoint and its dialogs through the desktop harness. I am adding a case for the auto-record path. First I loosen the tolerances, setting HRMS and VRMS to 1.0 and the solution tolerance to RTKFix, so the simulated fix qualifies. Then, inside desktop.Invoke, I answer frmAutoRecord in advance: family "AR", point ID "7", pace "1", time mode via radioTime, then btSave_Click. After that I click buttonAuto_Click. I wait with desktop.WaitFor until ListStore grows, then click buttonAuto_Click again, which should toggle recording off.

The first new point should be named "AR8". That expectation probably means the dialog's ID is the last one used and the next one gets incremented. That guess still needs a look before I rely on it. Its coordinates should match Here() to 6 decimals. The key edge case is stopping, since a timer that keeps firing would keep adding points. So I record the count, sleep 1500 ms, which is longer than the 1-second pace, and assert it did not change. I index by the count taken before the run rather than the last entry, because more than one point may land before the stop click. The Thread.Sleep call needs the System.Threading namespace to be imported in the file, which I still have to check.